In the LPA counters class, every counter property reads and writes one shared backing array whose field is named just an underscore. That name says nothing about what the array holds. When you read the getters and setters, or the Clear and Set helpers, it is hard to tell that this is the store for all thirteen count slots. The class should read clearly, with the field named for what it contains. Behaviour must not change: the same slot for each counter, the same clearing, and the same copying between instances.

Right now LpaCounters keeps thirteen integers in a private readonly array field called `_`. Each public property is a thin wrapper over one fixed index. TotalPass is slot 0, TotalFail slot 1, SealPosition slot 3, and so on up to EnsureNoSeal at slot 12. Slot 2 has no property, but it is still cleared and copied. Clear zeroes the whole array by looping to its length. Set copies element by element from another instance's array. Nothing here is broken. The difficulty is that `_` is normally read as a discard or a throwaway. Expressions like `counters._[i]` are especially hard to make sense of at a glance.

I'll rename the field to `_counts` and update every reference to it. That covers the twelve property bodies, the loop bound and body in Clear, and both sides of the copy in Set, including the access to the other instance's field. I won't replace the array with twelve separate backing fields, even though the properties suggest it. The comments state that slot 2 is intentionally cleared and copied, and that each counter is tied to a fixed index. Keeping the array keeps the loop-based Clear and Set exactly as they are. Splitting it would risk losing slot 2 or breaking anything that depends on the indices. The field is private, so its name cannot leak out of the class through the public API. Set does reach into another instance's field, but that instance is the same class, so the rename covers it. A reflection-based serializer that looks up private fields by name would notice the change, so I probably need to check how LpaCounters gets persisted or logged, if it is at all.

The same clean-up fits elsewhere. In the frame reader, the local `ex` holding an extracted frame is really a frame, not an exception. Renaming it to `frame` makes the checksum check, the AutoParse call and the event-log warning easier to follow. Other files may get similar renames, and each should stay purely mechanical.

No edge cases change. The array length stays 13, every index stays the same, and the copy still goes from the source instance to this one. To pin this down, a test should set each property to a distinct value and read each one back. It should then call Set from a populated instance and confirm every property matches, and call Clear and confirm every property reads zero. That guards the index mapping if anyone touches this class again.